The Grid constructor works out the sub-grid and major-grid colours from m_GridColor, but it casts each X, Y and Z component to float even though they are probably floats already. That clutter makes the code harder to read. Drop the needless casts and keep the resulting colours exactly as they are.

In the Grid constructor, m_GridColor is a Vector3 built from float literals. Its components are then scaled by 2.5f for m_SubGridColor and by 1.8f for m_MajGridColor, and each component is wrapped in a (float) cast first. If the Vector3 type stores float components, which its construction from float literals suggests, those casts do nothing. They only suggest a type conversion that isn't happening. I'm removing them and keeping the multipliers and component order unchanged, so both derived colours should come out the same.

One thing still needs a look. If this Vector3 exposed double components, removing the casts would make each product a double, and that might not compile against a float constructor. So I'll check the Vector3 definition rather than assume. Nothing else in the file depends on this change. A test that builds a Grid and checks that the sub and major colours equal 2.5 and 1.8 times the 0.2 grey would pin the behaviour down.